In the favorites settings, a favorite's keyboard shortcut misbehaves. Clearing a favorite that has no shortcut can fail, because the placeholder or an empty value gets parsed as a key gesture. Assigning a new shortcut leaves the old one registered, so the old keys still fire the deep link. Clearing and reassigning should both leave exactly one live shortcut, or none.

Right now `ClearKeyBinding` always converts `_keyGestureText` with `_keyGestureConverter.ConvertFromString` and passes the result to `_inputManager.RemoveGlobalShortcut`. If no shortcut was ever set, that text is probably null or empty, or it holds `NoKeyBinding_Text`, and converting it most likely throws or yields something meaningless. The key capture path has a second gap. It builds a new `KeyGesture`, overwrites `_keyGestureText`, and calls `SetGlobalShortcut`, but nothing ever unregisters the gesture that was set before. Each reassignment leaves a stale global shortcut that still runs `ExecuteDeepLink`.

I'll move the removal into one private helper. It skips null or whitespace text and the no-binding placeholder, and otherwise converts and removes the gesture. `ClearKeyBinding` will use it, and capture will call it just before `_keyGestureText` takes the new gesture. That call sits after the `new KeyGesture` constructor, so if the constructor throws `NotSupportedException` for an unsupported combination, the old shortcut stays in place. A test should check three things. Clearing with no binding does not throw. Reassigning removes the previous gesture from the input manager. Clearing after an assignment removes it once.